The XSL-FO formatter's table and list layout code does not compile against the current content-layout API. It refers to an `Alignment2` alias that has no using directive here. It uses member names like `Header`, `Footer` and `BeginSection`, which the layout types no longer expose. Tables, headers, footers and list blocks need to build again and lay out as before, with header/footer omit-at-break behaviour intact.

The formatter refers to `Alignment2` in the list path, where the body part is set up once before the list items are walked. It also uses it in the table path, where `headerAlignment` and `footerAlignment` are chosen and may then be turned into body when omit-header/footer-at-break is set. It also appears in the per-section routine. The file's using block aliases `Bounds`, `FontFamilyList` and `BreakOverride`, but not `Alignment2`, so the name does not resolve. The values I need are the table part kinds under `Dalronia.Formatting.Contents.ContentLayout`. That type probably names them `Body`, `Head` and `Foot` rather than `Header` and `Footer`. The table builder probably calls the operation `SwitchPart` where this code calls `BeginSection`. Both of those names still need a check against the type itself.

I'd rather add an `Alignment2` alias next to the others than rewrite every use to the full type name. That keeps the existing lines and the local variable names as they are, and it matches how the file already handles renamed types. Renaming `Header`/`Footer` to `Head`/`Foot` only changes names. The omit-at-break logic that swaps them for body stays as it is. Lists still go through `SwitchPart(Body)`. A test should cover a table with a header and footer, with and without omit-at-break, so that repetition on continuation pages is pinned. It should also cover a simple list, to confirm that label/body cells still land in one body section.